Several local variables in the game server's world code carry names that say the opposite of what they hold, or nothing useful at all. In the PvP damage path, the flag that comes back from applying damage is called "attackerAlive", but it is true when the victim dies. In quest acceptance, the looked-up quest is called "qa". Readers misread the status and lifesteal logic because of this. Rename these so the code reads correctly, with no change in behaviour.

In the PvP hit handler, ApplyPvpDamage's return value is stored in attackerAlive. The comment right after it already has to say that the value is actually true when the victim died. The code then calls ApplyPvpStatuses only when that flag is false, meaning only on a victim who survived. The lifesteal line nearby checks attacker.Dead directly, so nothing there depends on the flag. Even so, a name like attackerAlive invites someone to "fix" the negation or to reuse the flag for the attacker's state. Renaming it to victimKilled makes the status condition read the way it behaves. I'll keep the explanatory comment and change only the name inside it, so the reasoning stays next to the code. The alternative would be to invert the meaning and rename the flag to victimAlive, but that means touching the condition and maybe ApplyPvpDamage's contract, which I'd still need to check. Matching the name to the existing meaning is the safer choice.

In the quest-accept handler, qa becomes quest in the pattern match, in the RequireNpc giver check and in the Accept call. These are pure renames, so runtime behaviour, the strike applied before Accept and the error codes all stay exactly as they are. Sibling partial files of GameWorld have similarly misleading names, such as pair, change and name, and they get the same treatment. Existing tests should pass unchanged. A PvP test could still pin that statuses land only on a surviving victim and never on a killed one.